Importing a session file leaves the application's own settings database open or in a dirty state in some cases. When the SQLite import copies the local host, network and device settings, the local database helper is never cleaned up at all. In the MDB import it is cleaned up only when all three settings copy without error. If anything throws midway, both the local and the temporary import database helpers skip their cleanup. Cleanup should happen on every path, success or failure, and errors should still reach the caller as they do today.

Both import paths copy the same three user settings into the application database: LOCALHOST_INFO, NETWORK_INFO and DEVICE_INFO. Each path opens a `DBUtils` on `CommonApplicationData.Instance.DatabaseFilePath`. In the SQLite path, the values come from `dBContext.UserSettingsModel`, decoded with `Encoding.Default`. Each setting is inserted or updated only when the raw value is non-empty, and nothing ever calls `PerformCleanup` on `localDBUtils` afterwards. In `ImportMDBSessionFile`, the values come from `tempDBUtils.GetUserSettings` and are written unconditionally. `PerformCleanup` runs on both `localDBUtils` and `tempDBUtils` only after the last setting is written. The comment there says it plainly: an error earlier in the copy skips these calls.

So there are two problems. The SQLite path simply forgets the cleanup. The MDB path places the cleanup in straight-line code, so any exception from `GetUserSettings`, `InsertUserSettings` or `UpdateUserSettings` escapes before cleanup runs. Those errors are meant to reach the caller of `StartImportSession`, so swallowing them is not an option. What I need is cleanup that runs on the way out without changing which exceptions propagate.

I'll wrap each copy block in try/finally with no catch, and put the cleanup calls in the finally. In the SQLite path the finally calls `localDBUtils.PerformCleanup()`. In the MDB path it calls `localDBUtils.PerformCleanup()` then `tempDBUtils.PerformCleanup()`, in the same order as today. I prefer this over a `using` block. I'd have to check whether `DBUtils` implements `IDisposable` at all, and if it doesn't, making it disposable means changing another class for what is a local fix. Adding a catch-and-log is also wrong here, because callers rely on the exception. The body of each block moves inside the try unchanged. The insert-or-update logic, the empty-value check on the SQLite side and the lack of one on the MDB side all stay exactly as they are. I'll update the MDB comment about cleanup to say it now also runs when the copy throws.

Edge cases need some thought. `localDBUtils` is constructed before the try, so if the constructor itself throws there is nothing to clean up, which is fine. In the MDB path, `tempDBUtils` is created earlier in the method, outside this block. Whether it gets cleaned up if something fails before the settings copy is a separate question that still needs a look. Inside the finally, if `localDBUtils.PerformCleanup()` throws, `tempDBUtils.PerformCleanup()` is skipped. A throw from cleanup would also replace the original exception. How `PerformCleanup` behaves on a helper that has already failed is worth checking. Today the SQLite path never calls it, so this is the first time that path exercises it.

Nothing else in the project has to change for this. Since `localDBUtils` is a fresh instance per import, calling cleanup once at the end of each path shouldn't interfere with other users of the database. Still, I should confirm that `PerformCleanup` only touches that instance's own resources and not some shared state.

Tests should pin down the following. After a successful SQLite import, the three settings are present in the local database and its `DBUtils` has been cleaned up. After a successful MDB import, both helpers are cleaned up and the settings are copied as before. When a settings call throws partway through, for example on NETWORK_INFO, the exception still surfaces to the caller of `StartImportSession` and cleanup has still run. A follow-up open or write on the application database file should succeed after a failed import.